The Zendenix tests leave a new temporary directory behind under the system temp folder every time they ask for a scratch file, and nothing ever removes them. Repeated test runs litter the machine. Each test's scratch files should be cleaned up automatically once that test finishes.

Right now the static TempFile helper builds a fresh "melvania.Tests." plus GUID directory under Path.GetTempPath() on every call, creates it, and returns a path inside it. No test deletes those directories, so each run leaves as many directories behind as there are TempFile calls. The helper is static, so it has no per-test place to remember what it created.

I want one scratch directory per test instance, held in a readonly field, with the class implementing IDisposable. xUnit probably constructs the class once per test and disposes it afterwards, so Dispose can delete the directory recursively. Several TempFile calls within a test then share one directory, which is fine because they use distinct names. TempFile has to become an instance method, so any static caller in the file needs a look. Dispose must check Directory.Exists, because a test that never asks for a temp file never creates the directory. A useful check is a test that takes two temp files and confirms both sit in the same directory, and that the directory is gone after Dispose.